The test host helper only starts the services, but the newly registered online and machine services, such as the disk space monitor and simulation detection, need things that plug-ins normally provide: the microscope manager and an acquisition job director. They also need to know that plug-in loading has finished. Tests need a host that provides all of this. Some tests need to supply their own job director.

Right now Host.Start simply calls ServicesStartup.Start with the given or a new PerseusApplication and returns the locator. The startup now registers services like IDiskSpaceMonitor, which fetches IAcquisitionJobDirector from MapsServices when it is first built. It also registers IIsSimulationService, which probably wants the microscope manager and waits for plug-ins to be marked initialized. Startup can't register the director or microscope manager itself, because in the real app those come from plug-ins. So the host has to register them, the same way the example Program host now does.

I'll register IMicroscopeManager lazily from application.ActiveMicroscopeManager, so a test that sets the manager on its application sees it. I'll add an optional jobDirector parameter that defaults to a new AcquisitionJobDirector. I capture the instance once instead of creating a new one per resolve, so a test can inspect the same director the monitor uses. Then I call MarkPluginsInitialized. Tests should show that the resolved microscope manager is the application's and that a passed-in director is the one that gets returned.